The doc comment on GetDateTimeWithMSec wraps unevenly: one line runs noticeably longer than the others. This makes it harder to read in narrow editors and in review. The goal is to rewrap the comment to a consistent width without changing what it says.

The summary on GetDateTimeWithMSec describes its parsing behaviour. It reads fields at fixed offsets and takes everything after position 20 as milliseconds, capped at 999, so ".5" gives 5 ms. A result of 0 still rounds up, and any parse failure returns DateTime.MinValue. The wording is accurate. The only problem is the line break: the second line carries "rounds up. Any" and overruns the width the surrounding lines keep to. I'll move "rounds up." down so it starts the final line, giving balanced line lengths. I'm deliberately not touching the method body or rephrasing anything, because the text describes behaviour, including the ".5" quirk, that callers may rely on.

A comment above the line that backs up FMUnitVersion, before the loop in another file, has the same overlong break and gets the same rewrap. Nothing compiles differently, so no test is needed. A quick read confirms the wording is unchanged word for word.